In the Bralador disclosures view model several local names are misleading or misspelled, and that makes the code harder to read. The selection handler is called OnSelectedCaseChanged even though the grid lists disclosures, not cases. The address lines for printing sit in a variable called "addres". The delete confirmation first copies Resources.Question_Delete into a throwaway local variable. The same naming cleanup is going on in the revocation view model and in other files. The goal is readable, accurate names, with no change at all in behaviour, dialogs or printed output.

The constructor creates a BraladorSearchDisclosuresVM and subscribes OnSelectedCaseChanged to its OnSelectedRowChanged event. That handler calls RaiseCanExecuteChanged on the commands that depend on the selected row, such as CmdShowDisclosuresForTransfer and CmdShowArchiveDisclosures. The name is probably left over from another screen. Everything in this view model deals with disclosures, so "Case" misleads anyone looking for the selection logic. I will rename it to OnSelectedDisclosureChanged. The revocation view model is getting the matching rename to OnSelectedRevocationChanged, so the two screens stay parallel.

The method is private and I am renaming the declaration and the single subscription together. Nothing outside the class can refer to it by name. Before I finish I still want to search the project for any other reference to OnSelectedCaseChanged inside this class, for example an unsubscribe in a cleanup path. If one exists and I miss it, it fails to compile, which I can see at once. The risk is a `-=` that still compiles against a different method; then it would silently stop detaching the handler.

In the delete command, the local variable question holds Resources.Question_Delete and is used only once, as the message argument to DialogMessage. I will pass the resource directly. Evaluation order and the dialog arguments stay the same: the main window as owner, Caption_Attention, YesNo, and the Asterisk icon. The check `ShowDialog() != true` stays, so closing the dialog still counts as a refusal. The other view models and the error-dialog helpers are getting the same inlining, so all these call sites will read alike.

In the print template code, NamePat is normalized from "\r\n" to "\n" and split into the array called addres. I will rename it to addressLines. The five replacements of [adressdaten1] through [adressdaten5] keep their bounds checks, from Length > 0 up to Length > 4. Each one still runs EscapeXmlText on the line or falls back to an empty string. Lines beyond the fifth are still dropped. I am deliberately leaving the placeholder spelling "adressdaten" alone. Those strings have to match the XAML template, and changing them here would break the substitution without any compile error. Only the C# identifier is mine to fix.

I considered going further, for example folding the five replacements into a loop. I am holding back. This pass is meant to be a pure rename and inlining that can be reviewed line by line, and a restructure would mix a behavioural risk into a cosmetic change. The comments around these lines already describe the behaviour and need no edits, because they never mentioned the old names.

There is no new logic to test, so the tests should confirm nothing moved. Changing the grid selection should still refresh the enabled state of the dependent commands. The delete flow should still abort on No or on closing the dialog. For printing, a NamePat such as "Name\r\nStreet 1\nTown" should still fill the first three address slots and leave slots four and five empty. A NamePat with more than five lines should still print only the first five. A compile and a quick manual check of selection, delete and print on the disclosures screen should also be enough.